The accessors on ComponentHub have names that have nothing to do with what they return. PauseMenu returns the particle emitter. BonusTimer returns the save-slot menu. HornControl returns the create-profile screen, and LeftIndicator and RightIndicator return the two map editors. The rest follow the same driving-themed pattern. Anyone reading ResultsScreen or the tests has to look up each accessor to learn which screen a button opens, and it is easy to wire up the wrong one. Each accessor should be named after the component it returns. Behaviour must not change.

ComponentHub exposes its screens and components through properties whose names match neither the returned type nor the backing field. ParticleEmitter comes back from PauseMenu, SaveSlotMenu from BonusTimer, NameEntryScreen from SpeedGauge, ExtraMenu from ThrottleControl, CreateProfileScreen from HornControl, and firstMapEditor and secondMapEditor from LeftIndicator and RightIndicator. In ResultsScreen this makes the button handlers misleading. The horn button pushes HornControl, which is really the profile-creation screen, and OnPlayPressed fades to LeftIndicator, which is really the first map editor. Nothing is functionally broken. The names are simply wrong, and that is a trap for the next edit.

I'll rename each property after what it returns. Most can take the type name, such as ParticleEmitter, SaveSlotMenu, NameEntryScreen, ExtraMenu, ResultsScreen and AudioOptionsScreen. The two MapEditor properties share a type, so they need to be told apart by their fields: FirstMapEditor and SecondMapEditor. Naming a property the same as its type (ParticleEmitter ParticleEmitter) is legal C#. A call like ComponentHub.Instance.SaveSlotMenu.RefreshSlots still resolves to the member, because it is reached through an instance.

A pure rename keeps every getter body the same, so no other code path changes. I'm renaming instead of adding aliases because the old names actively mislead readers, so keeping them as aliases would not help. In ResultsScreen the affected call sites are:
- OnShowing, which sets the emitter's visibility;
- the horn, throttle and gauge handlers;
- the method that stops the session and opens the save-slot menu;
- OnPlayPressed and its second-editor counterpart.

Every other reference across the project also has to move, including the menu, network and editor tests. That includes the editor test comment that describes how OnPlayPressed opens the editor. A search for each old name should come back empty before I'm done.

Any test that reads these properties should keep passing unchanged, because the returned instances stay the same: the audio options navigation, the brightness slider checks, the name-entry screen reached through the gauge button, the create-profile screen, and the map editor opened the way OnPlayPressed does it. No new assertions are needed beyond the project compiling and the existing suites staying green.